The Ingles3c game, where animals stand on marks and the ones the question names are dragged into a van, cannot run in our player yet. The level expects its six animal prefabs (Cat, Dog, Cow, Pig, Duck, Horse under Prefabs/Ingles3c), and nothing builds them. The level should be able to deal these animals and let them be dragged. Dragging the named animal into the van should score, and dragging another should cost a life, so that the game can be covered by a test like the other English games.

This builder makes prefab skeletons from static methods named after the prefab path, such as the Ingles2c TBM one just above. Nothing answers for the Ingles3c animal prefabs, so the level has nothing real to deal. All six animals share one shape, so each path method just calls one shared helper. The root gets an AnswerControllerIngles3c, since the level and the van trigger probably identify the animal through it and its name. A "Body" child carries the sprite, Animator, BoxCollider2D, Rigidbody2D, SpringJoint2D, AnimalAnimatorControllerIngles3c and DraggableIngles3c. That child is the thing the player drags.

The rigidbody gets zero gravity and is kinematic so the animal stays on its mark. The collider starts disabled; probably the level turns it on when it deals the animal. The awkward part is DraggableIngles3c's lvl and menuGames fields. The level sets them at runtime. A placeholder object for them would put an extra child under the body, and StopAllAnimations hides each child, so that must not happen. A plain null might be filled in with a placeholder by the builder; that still needs a look. Instead I make the component on a throwaway object and destroy it at once. The field then holds a reference that Unity treats as null, like an unassigned inspector field.

The scene side needs the camera audio, four marks, the van with its trigger on a "Body" child, and the level's animal templates and sounds. A test should play Ingles3c and check that three animals are dealt. Dragging the named animal's body onto the van should give one right. Later, dragging a wrong one should give one fail and leave two lives.